The query module reads its base condition from a global variable called filter1. Related code elsewhere in the project already keys the base condition on Vars("filter"). Because of this split, the two sides can disagree, and a report may run with an empty or stale condition.

This routine should read the same variable everything else uses. Then one setting controls both the rows fetched from the source and the rows copied into 临时表. The comments should describe that shared condition and no longer mention the old name.

Right now the routine builds dateFilter from 起始日期 and 截止日期. It uses #-delimited literals when dt.SourceType is 1, quoted literals when it is 2, and leaves dateFilter as Nothing when neither date is set. It then uses Vars("filter1") in two places. The first is the SQL text sent through cmd, "SELECT * From {数据库} where " plus the condition. The second is fl.Filter, where the same condition is joined to dateFilter. Other code in the project builds load filters from Vars("filter"), so filter1 is a second name for what should be one setting. If the code that sets the condition writes only Vars("filter"), this routine probably queries with an empty or outdated where clause.

The fix is to rename the key in both places, so the Filler and the command keep using the same expression. I'm not adding a fallback that reads filter1 when filter is empty. That would keep two names alive and hide callers that still set the old one. I'll update the comments as well, since they mention filter1 and explain how " and" parts are appended after it.

Other modules that build the same SELECT text, or call MessageBox.Show on it, or set filler.Filter, need the same rename. I also need to search for any remaining reads or writes of Vars("filter1"). The condition must be non-empty, because it directly follows "where " and the date parts beginning with " And " directly follow it. A test should set only Vars("filter") with a start and end date, then check that the command text and fl.Filter both contain that condition.